The service-helper wrappers under Kingdee.K3.FIN.ServiceHelper, starting with the e-invoice helper, all repeat the same awkward shape. Each one declares a local result, assigns to it inside try, closes the service in finally, and only then returns the local. This is noise, and it makes the many near-identical wrappers harder to read and review. The wrappers should return the service call's value directly from inside the try block. Behavior must not change: the service is still obtained once, closed in every case, and exceptions still propagate. The same cleanup applies across the sibling helper classes.

Every public static method in this helper follows one template. It fetches an IEInvoiceService through ServiceFactory.GetService with the context. It declares an uninitialised local named result, typed to match the method's return type: string, DynamicObjectCollection or List<SubmitReimbInfo>. Inside try it assigns the forwarded call to that local. The finally block calls ServiceFactory.CloseService on the service, and after the try/finally the method returns the local. The local exists only to carry the value past the finally block, and the language doesn't need that.

In C#, a return inside a try evaluates its expression first. Then the finally block runs, and then control leaves with the already-evaluated value. So returning the service call directly inside try keeps the order the same. The remote call happens, CloseService runs, and the caller gets the value. If the service throws, nothing is assigned or returned in either form. The finally still closes the service and the exception travels up unchanged. One method, GetAccessToken, carries a comment above CloseService about the exception path. That comment still holds, because finally semantics are untouched.

I considered a using block or a small generic helper that takes a Func<IEInvoiceService, T>. A helper would remove even more repetition. But it changes the visible shape of every method and adds a delegate allocation per call. It would also need a new shared type across the helper classes in this namespace. It's also unclear that these service proxies implement IDisposable in a way that matches what CloseService does. Keeping the explicit try/finally and only dropping the temporary is the smallest edit that fixes the readability problem. It leaves the resource handling exactly as it was.

A few edge cases need checking. Methods with optional parameters, such as methodType defaulting to "POST" or status defaulting to empty, keep their signatures. Only the bodies change, so callers compiled against them are unaffected. Value-type returns, such as the long returned by MaxVersions in the cost-config helper, behave the same way. The value is copied before finally runs. Nothing reads or changes the result inside finally, so no later mutation could be lost. One local in the cost-config helper is named fieldConfigs rather than result, and it gets the same treatment. The GetService call stays outside the try. If GetService itself throws, CloseService is still not called with an unassigned service, as before.

The same pattern lives in the sibling helpers: the GL voucher-for-CN helper, the CN open service helper, the IV common helper, the cost-config server helper, and probably others in the namespace. I'll apply the identical rewrite there so the classes stay consistent. I'll touch only methods that match the template exactly. Any wrapper that does extra work between the call and the return needs a look before I simplify it.

Tests should pin down that each wrapper returns exactly what the underlying service returns. They should check that CloseService is called once on success and once when the service throws, and that the thrown exception reaches the caller unchanged. A fake IEInvoiceService registered with ServiceFactory would let a test record the close call and feed canned return values or exceptions. Beyond that, a clean build with no new compiler warnings confirms no code path lost its return.